The equipment usage-time search page won't build against the current query library. Its filters still use the old Chinese-named comparison operators. The start date, end date, project and user filters need to use the library's current operator names while filtering exactly as before, so the report keeps working.

Today the search builds a SqlWhere from four optional inputs. The start date uses OperType.大于等于 on eu_start. The end date, with " 23:59" appended so the whole day is covered, uses OperType.小于等于 on eu_end. Project and user are each matched with OperType.等于 on p_id and u_id. The operator enum is being standardised across the site to English names, so these members probably no longer exist. The other pages are moving to Equals and Contains, and paging calls are switching from ref to out.

I map each operator one-to-one: GreaterThanAndEquals, LessThanAndEquals and Equals. I keep the " 23:59" suffix and the empty-string guards, so behaviour is unchanged. I avoid Contains here because these are exact id and date-range matches. I should check that the new members render the same SQL comparison symbols. A test should confirm that a date range plus a project and user gives the same WHERE clause and parameters as before.